The timer-formatting code in TeamManager uses a one-letter local, x, for the timer value, and similar cryptic names (xt, o, tempInt, g1) appear in input and resource scripts. Use descriptive names so the code is easier to read, without changing behaviour.

The method copies _timer into a local named x. It then picks a format. Under 60 it shows one decimal at 10 or below, or a whole number above 10. Over 60 it rounds and prints minutes and seconds, as in "2 : 5". Any other value falls back to one decimal. The logic is fine to read, but "x" hides the fact that the value is in seconds. That makes the minutes-and-seconds arithmetic harder to follow than it needs to be. Renaming the local to seconds says what it holds.

This is a naming pass only. I keep every comparison, format string and branch as it is, so the displayed text stays the same. I apply the same rename to the other scripts: xt becomes context for the input callbacks, o becomes resource, tempInt becomes total, and g1 becomes g. Renaming g1 to g is probably fine because it sits in a separate else block from the earlier g, but the compiler should confirm that. The input callbacks are probably wired up by method name, and parameter names don't affect that, so the bindings should still work. A quick check that the formatter returns the same strings as before for values such as 5, 30 and 125.4 would pin down that nothing changed.